When the device answers an hourly archive request with a record from a later hour of the same day, the driver skips ahead and keeps reading records instead of reporting that the requested hour has no data. It should report "no data" for that hour, and still read the next record only when the reply is on another date.

Today, whenever the reply's `responseTime` has a later hour than `rowTime`, or a different day, month or year, the driver sets `replyNoCurrentRecord`, increments `bag.recordNum` (wrapping to 0 at `MaxRowCount`, so the archive is treated as a ring), calls `OnProcessRequest` again, sets `state` to false and returns. It treats both cases the same. But a later hour on the same date means the device simply has no record for the requested hour, so walking on to more records is wrong there.

I keep the outer condition and always set `replyNoCurrentRecord`. I add an inner check on `responseTime.Value.Date != rowTime.Date` so that only a reply on another date advances the index and re-requests. For a same-day later hour, execution falls through to the loop that follows. I still need to check that this code honours `replyNoCurrentRecord` and reports "no data" properly. Comparing `Date` is equivalent to the day, month and year checks. A test should pin down three cases. First, a same-day later-hour reply leaves `recordNum` unchanged, issues no new request and yields no-data. Second, a reply on a different date increments `recordNum`. Third, the index wraps to 0 at `MaxRowCount`.